The summary-building method in the MS Annika validator is hard to read because several local names mislead. A dictionary called `perFileXls` actually counts every cross-link by confidence across all files, and needs a comment to warn readers. The set of file ids present in both the spectra and CSM groupings is called `consensus`. The summary list and CSM connection list have cryptic names (`css`, `cConnections`), and a per-file link-type tally is just `linkTypeCounts2`. I want these locals renamed so each name says what it holds. Behaviour, counts and insert order must stay exactly the same.

This method reads the stored cross-links, groups them by their "Confidence" additional value, and uses that dictionary only to fill the total row's `NumFoundMediumOrHighCrosslinks` and `NumFoundHighCrosslinks`. It intersects the keys of `perFileSpecs` and `perFileCsmDos` to get candidate file ids. It adds the total row first, then loops over those ids. For each file that passes its lookups, it builds a per-file `CrosslinkSummaryItem`, links that file's CSMs and cross-links to both the file row and the total row, and finally inserts the rows before connecting them.

The logic is fine. The names are not. `perFileXls` says "per file", but the value is a whole-run confidence histogram, and a comment has to say "despite its name". That comment is a sign the name should change instead. Another cross-link grouping, keyed by file id, sits right next to it, so the wrong name invites someone to use the wrong dictionary. `consensus` suggests voting or agreement, but it is only the file ids common to two groupings. `css` and `cConnections` are abbreviations that force the reader to look up their types. `linkTypeCounts2` only says it is the second copy of something, when it is the per-file version of the totals' `linkTypeCounts`.

I'll rename each local after its content: a confidence-keyed count name for the histogram, a shared-file-ids name for the intersection, a plain summary-items name for the list, a CSM-specific name for the CSM connections so it pairs with `xlConnections`, and a file-scoped link-type-counts name for the loop tally. With the histogram named honestly, its comment can drop the "despite its name" caveat and just state what it feeds.

I could instead restructure the method, for example by factoring out a helper that builds a summary item from a CSM list and a cross-link list, since the total and per-file blocks repeat the same TryGetValue arithmetic. That would change more lines and raise questions about inputs that differ between the two blocks, such as where file name and path come from. A rename-only pass keeps review trivial and leaves any refactor for later. I'll leave the `out var` names like `numHighXls2`, `numInter2` and `numMedXls2` alone. They are scoped to the initializers, and renaming them adds noise without helping much.

All of this is local to the method, so no callers or other files need to change. I do need to check every use so nothing still refers to an old name. The histogram is read three times in the total initializer. The summary list is used in two `Add` calls and in `InsertItems`. The CSM connection list is used in two `AddAll` calls and in `ConnectItems`. The loop variable source changes in one place. The compiler will catch any I miss. The order of operations must not move: the total row is added before the loop, rows are inserted before connections, and CSM connections are connected before cross-link connections.

Since behaviour should be identical, a test should pin down the output rather than the names. Given fixture data with several files, the inserted summary rows and their counts must be the same as before. That includes the total row's medium-or-high and high cross-link counts taken from the run-wide histogram. Files missing from either grouping, or failing a lookup, must still get no row and no connections. The total row must still be inserted when no file qualifies, and with no files there should be no connections.